Several protobuf message classes in the `msg` namespace have properties that cannot be used in both directions. Some have only a getter: `profile`, `pass_data`, `room_name` and `is_for_clan` on one class. Others have only a setter: `is_for_clan`, `owner_praise_count`, `has_hero_weapon`, `suit_id`, `is_warm`, `role_id`, `ladder_medal`, `has_forbid_pvp_warm_prop`, `has_forbid_h1z1_warm_prop` and `head_frame`. Game code therefore cannot read these values after deserialization, or cannot fill them in before sending. Every one of these members should be readable and writable like the other fields, so client logic can inspect and build messages normally.

Each member here is a protobuf-net property backed by a private field. Most carry `ProtoMember` and `DefaultValue` attributes, and some of those attributes fall outside the lines I'm changing. The accessor pairs are incomplete. In the earlier class, `profile`, `pass_data`, `room_name` and `is_for_clan` only return their backing fields. Later in the file, `is_for_clan`, `owner_praise_count`, and a run of scalars in another class, from `has_hero_weapon` through `head_frame`, only assign. Serialization may still work through the visible accessor, but application code cannot round-trip the values. A setter-only `suit_id` or `head_frame` can be filled in but never read back. A getter-only `room_name` or `pass_data` can be read from an incoming message but never set on an outgoing one.

The fix follows the pattern the neighbouring members already use. For each property I'll add the missing accessor, written as a plain `get { return _x; }` or `set { _x = value; }` on the existing backing field. I'm not adding any `*Specified` flags, `ShouldSerialize` methods or other logic. Other members keep their accessors as they are, and I'm not changing any attribute, field tag or default value, so the wire format stays the same. I'm adding to the existing properties rather than replacing them with public fields or auto-properties, because every other member in these generated-style classes uses this shape, and protobuf-net may be reading the backing fields or properties in a particular way.

For the getter-only members, `pass_data`, `profile` and `room_name` are reference types: `MatchPlayerPassData`, `PlayerSimpleInfo` and `byte[]`. A setter lets callers assign null. Callers should probably just check for null when reading. I'm not adding a guard, because the sibling setters in these classes don't have one. For the setter-only scalars, adding a getter means callers will now see the default for any field the message did not carry. That is expected behaviour.

The same gap exists in several other message classes, such as the deposit props response and the player-info types. Their `head_frame`, `suit_id`, `ladder_medal`, `lucky_point`, `recharge_point` and similar fields need matching getters, and those classes get them alongside this file. In the deposit response class, the summary comment saying most scalars are write-only becomes wrong, so it goes. I still need to check any callers that worked around the missing accessors, for example through reflection or by reading a duplicate field elsewhere, so they can use the properties directly.

A test should build each affected message, set every newly writable property, serialize it with protobuf-net, deserialize it, and check through the getters that each value survives: a non-zero `suit_id`, a set `head_frame`, a populated `room_name` byte array, a non-null `profile`. It should also confirm that an unset scalar reads back as its default.